Several local variables in the external assay support view model have misleading or meaningless names, which makes the code harder to read and review. A condition built for a maximum-value filter is called as if it were a minimum, a resolved document is called "fam", a loop variable carries an unexplained prefix, two command results are just numbered, and a variable holding an assay object is named as if it were a URL. I want these locals to have names that say what they hold, with no change to behaviour.

While reading this view model I keep tripping over local names that do not match their contents. The worst is in the method that builds filter conditions. In the branch that uses _maxvalueindex and DataColumnFilterOperator.LessThanOrEqualTo, the new VALVARIAItemFilterCondition is still called conditionMin. A reader skimming the code could easily think the maximum branch is adding a minimum condition, or that a copy-paste bug swapped the operators. The logic is right: the field name, data type, operator dcfoMax and unit from the last data column are all correct for a maximum. Only the name is wrong, so I am renaming it to conditionMax and leaving the rest of that block alone.

The other cases are similar. In InitializeUnits the resolved IValvariaDocument sits in a variable called fam, and what that abbreviation means is unclear, so I am calling it document. In the source-filtering loop over AssaySourceList, the prefix on ilSource tells the reader nothing, so I am calling it source. In the command handler, the "ExportTableModel" and "SelectAssays" cases each cast args to VALVARIACommandGeneralResult and store it in result1 and result2. Naming them exportResult and selectResult ties each one to its case. In the loop that ticks records whose URL is in the given list, the variable downloadUrl actually holds a VALVARIAExternalAssay_Assay, which leads to the awkward downloadUrl.DownloadURL. Naming it assay makes assay.DownloadURL read correctly.

I am deliberately not doing more than renaming, even though the code suggests other cleanups. The assay loop dereferences the result of an as-cast without a null check, and the source loop casts Parent with as and uses it directly. Adding guards or changing those casts would change behaviour, and this work is meant to be purely about readability. Any hardening can be done separately.

Each rename stays within one method scope, so I need to check that the new names do not collide with any other local or parameter in the same scope. The main concern is the switch statement: in C#, all case sections share one scope, which is why distinct names were needed in the first place. exportResult and selectResult are distinct from each other, but I should confirm nothing else in that switch already uses either name. Likewise, source must not shadow anything in the enclosing method. sourceName already exists there, and it does not conflict. No callers are affected because only locals change.

No existing behaviour should move, so I do not need new tests. The build succeeding is the main check, and any existing tests around filter conditions, the ExportTableModel and SelectAssays commands, and selecting assays by download URL should still pass unchanged. If filter-condition tests exist, they should still see a LessThanOrEqualTo condition for the maximum column.